The HyperPay service is now spread over several partial files, and they disagree. This part reaches its status and payment-details helpers through base. and reads background settings from _bgConfig, while sibling parts use _config. The service should build as one class, with one configuration field and helper calls that resolve wherever those helpers live.

In this part, the confirm flow gets the status through base.GetStatusBase(request). When resultDetails.RegistrationId is null, it fills in the registration id and the CardholderInitiatedTransactionID through base.GetPaymentDetailsBase(paymentRecord). It then schedules RetryCompleteInitializeRecurringPayment using _bgConfig.PaymentsBackgroundConfig.RetryCheckStatusInterval. In another file, a private GetPaymentDetailsBase that built a GetPaymentDetailsRequest and encrypted it is being taken out. A private member of a base class can't be reached through base., and the helper probably ends up as a member of HyperPayService itself. So I drop the base. qualifier on both calls and let normal lookup find the member, whether it is inherited or in another partial file. I can't tell yet where GetStatusBase finally lives, so I should check that.

The sibling recurring-payment part is renaming _settings to _config for the VAT, DisabledServices and PaymentsBackgroundConfig reads. I'll use _config here too, so the class has a single configuration field. I still need to confirm that _config actually exposes PaymentsBackgroundConfig. A test should check that a confirm with a missing RegistrationId is still filled from the first payment's details, and that the retry job is scheduled with the configured interval.